The Magnet script is hard to read and maintain. Almost every line is wrapped in redundant casts: the component is cast to object before being cast to Game_Manager, `this` is cast to Component just to reach transform, both sides of the GameObject comparison are cast to UnityEngine.Object, the halo is cast to Renderer to disable it, and yield values are cast to object. It also keeps throwaway locals for the texture offset constants, copies the raycast array into a second variable for no reason, and imports Boo.Lang.Runtime without needing it. The script should read as ordinary idiomatic C# with no change in game behaviour.

Right now Start looks up the Game_Manager through `(Game_Manager)((object)...GetComponent(...))`. It finds the trigger child through a chain of three Component casts and an object cast before applying `as Magnet_Trigger`. It turns the halo off with `((Renderer)halo).enabled`. The hover coroutine copies `objects` into `array`, compares `(UnityEngine.Object)((Component)array[i].transform).gameObject` with `(UnityEngine.Object)((Component)this).gameObject`, and yields `(object)new WaitForFixedUpdate()`. The click handler compares `countDown > (float)0`. It also builds the sound position three times, each time with `((Component)manager)` and `((Component)this)`. Activate, ActivateRepulse and Deactivate each declare a float `item` (0.5, 0.25, 0.75) only to assign it to `mainTextureOffset.y` on the next line.

None of these casts change the outcome. MeshRenderer already exposes `enabled` and `transform`. MonoBehaviour already exposes `transform` and `gameObject`. `GetComponent(typeof(...))` returns a Component, so it can be cast or `as`-converted straight to the target type. The GameObject comparison needs care. Both operands are GameObject, and C# picks the `==` overload declared on UnityEngine.Object for them just as it does with the explicit casts, so Unity's destroyed-object semantics stay intact. In the yield return, the iterator is already typed for object, and the literal 0 becomes a float comparison implicitly. The matching Magnet_Trigger cleanup, for example `holding_bomb == null`, rests on the same reasoning.

I'm simplifying in place rather than doing broader changes that the code hints at. I could move to generic `GetComponent<T>()`, which other scripts such as WARP_Drum already use, or cache the repeated `manager.gameObject.transform.position` expression. Both would widen the edit beyond a readability pass. I'll keep `typeof` lookups and the existing explicit-cast versus `as` choice exactly as they are. That keeps the failure behaviour identical: a hard cast still throws if the component type is wrong, and the `as` on the trigger still yields null. Inlining the offset constants is fine, and the existing comment above the pull case still documents what 0.5, 0.25 and 0.75 mean.

The edge cases are where behaviour could slip. The loop bound must still come from `objects.Length`, with the index running from 0 while `i < length`. The `over` flag must still be set by any hit on this magnet's own object and still be refreshed only after `WaitForFixedUpdate`. The click window stays `0.1f * Time.timeScale`. The audio position formula must keep the same operands in the same order. The `Vector2` copy-modify-assign pattern on `mesh.material.mainTextureOffset` has to stay, because the offset is a struct. Removing `using Boo.Lang.Runtime` is only valid if nothing else in the file uses it, probably true but worth a compile to confirm.

The same cleanup belongs in sibling scripts. Magnet_Trigger needs the same cast removal. Litterbug_bomblet also has a local `Transform transform` that shadows the inherited property and would read badly once `this.` casts go. Scoreboard has a local named `audio` that collides visually with the `audio` property. Level_select_item has the same temp-constant pattern. Other files probably need the same pass and still need a look.

There is no logic to unit test, so verification is behavioural. The project should compile cleanly, warnings included. In a level, hovering a magnet sets `over`, and a quick click toggles pull or push with the right texture row and sound. Releasing the mouse hides the halo and its child renderers. A destroyed or missing object still compares as expected.